In the method that opens an account profile in the default browser, the local value holding the account's user ID hash is named as if it belonged to the currently active user. It is simply the hash of whichever account is passed in, so the name misleads anyone reading the logging code or tracing a report. Please give it a name that says what it holds. Nothing users see should change: session events, trace and warning messages must keep the same text and the same "UserId=" field.

Today `OpenAccountProfileInDefaultBrowser` reads `account.UserIdHash` into a local called `activeUserHash`. It then uses it in three places: the session event sent through `ErrorReporting.AddSessionEvent`, the trace line on `_client.Logger`, and the warning logged in the failure handler before the method returns false. Nothing in the method checks that `account` is the active one. The word "active" comes from the name alone, and it could lead a reader to think the method only works on the signed-in user, or that the value comes from some other source than the account argument.

The fix is a plain rename to `userIdHash`, which matches the property it copies and the "UserId=" label already in the messages. I am not dropping the local and writing `account.UserIdHash` inline at each use. The warning in the failure handler needs the value too, and one local declared before the `try` keeps the value and its name the same in all three messages. The declaration has to stay outside the `try` so the handler can still see it. All three uses need the new name, or the build breaks. Other places that use the same misleading name for an account's hash probably need the same rename, and I still need to look for them.

Behavior does not change. A test should check that the trace, warning and session-event texts still carry `UserId=` followed by the account's `UserIdHash`, on both the success path and the failure path. The failure path is the one most easily missed in a rename.